The training-system (hệ) catalogue only lists svLop, svLoaiGiayTo and svXepLoaiHocBong as referencing tables. Other tables also point at a hệ through ID_he or ID_he_nhap_hoc. Those links should be recognised too, so that a hệ still used by admissions, student records or user access is treated as in use.

Today the constructor registers only three referencing tables through Them_tham_chieu, all on ID_he. Any check built on these registrations, probably the one run before deleting or editing a record, therefore misses other tables that hold a hệ. These include svChiTieuTuyenSinh, svKhoanThuNhapHoc, svXetTuyenSinh and htUsersAccessHe. svHoSoSinhVien and svHoSoTuyenSinh also hold one, but in a column named ID_he_nhap_hoc rather than ID_he. The approach is to register each of these with its exact column name. A generic scan of the schema is not needed, because other catalogues here list their references explicitly. The ngành, khoa, chuyên ngành and tỉnh catalogues are getting the same treatment.

The column names must match the database exactly. The check for differently named columns is worth a look, since it may silently pass if a name is wrong. A test should create a hệ referenced only from svHoSoTuyenSinh.ID_he_nhap_hoc and confirm it is reported as in use. A second test should do the same for a reference only from htUsersAccessHe.